The game code still refers to the engine and shared libraries by their old ObmeLor namespaces, which were renamed to SkyVu. Every reference, fully qualified ones included, has to point at the SkyVu names so the project compiles against the renamed libraries.

In FortressTowerController, the code that reads a game item's attributes types the item with the fully qualified name ObmeLorEngine.ObmeLorNetwork.Client.Managers.ItemsManager.GameItem. It parses values through ObmeLor.Common.Parsers.ParseFloat, both in that attribute loop and in the loop over valueStrings further down. The libraries now live under SkyVuEngine and SkyVu, so these qualified names no longer resolve. Changing the using directives alone would not fix this file, because it names the types in full inline. I'm swapping the prefix in place and leaving the structure alone: the same type path under SkyVuEngine.SkyVuNetwork, and SkyVu.Common.Parsers.ParseFloat.

I'm not adding usings and shortening the names here. That would be a wider edit than the rename needs, and GameItem sits nested under ItemsManager anyway. Other files need the same treatment in both forms, in their using lines and in inline enum references such as GameMode and GameType. A full build is the real check, and the parsing behaviour should stay exactly as it is.